UnsharpMask gives wrong results when one instance is reused. After a setter such as Amount, the next Apply can sharpen a new picture against the blur kept from an earlier one. A Blur built with its default constructor should also work on its own. Both cases need tests so these faults cannot come back quietly.

In UnsharpMask, the Amount setter clears newRadius. Apply then reuses blurImg whenever newRadius is false, without checking which source image that blur came from. So on an instance that has already blurred `picture`, setting Amount and then applying to another bitmap mixes in the wrong blur. I will pin this in the existing threshold test. I blur `picture` with Radius 10, set Amount to 30, then apply to a flat 40×20 gray bitmap. A uniform image blurs to itself, so the sharpened pixels must equal the source exactly. A stale blur of `picture` would break that.

The parameterless Blur constructor builds no kernel until Radius is set, so Apply probably fails on it. In the stripes test I call Apply on a default Blur and check only that the output keeps the input size. I avoid pinning exact pixels for a radius the test does not set.